The log-path setup code is harder to read than it should be. The variable holding the log file's name is called as if it were a directory. One spot spells out the fully qualified `System.IO.Path` even though `Path` is used bare elsewhere. A `Directory.Exists` check has a redundant pair of parentheses. Tidy these so the code says what it means, with no change in behaviour.

The method builds a name from the output file's base name, or the fixed "PDF2Printer-" prefix when the output isn't valid, plus the date-time, process id and ".log". It stores this in `logDirName`. That value is only ever appended to a directory path with a backslash, so it is a file name, and the current name misleads anyone reading the path-building branches. I'll rename it to `logFileName` at its declaration, both assignments, and both places it is joined onto `logPath`. The executable-directory branch writes `global::System.IO.Path.GetDirectoryName`. The method calls `Path.GetFileNameWithoutExtension` unqualified, and the validation helper calls `Path.GetExtension` the same way, so `Path` already resolves to `System.IO.Path` here, and I can drop the prefix.

In the log-file validation helper, `Directory.Exists((logFile))` has doubled parentheses. Removing them changes nothing. All of this is purely cosmetic. The variable is local, so no other code should reference the old name, and no other files need touching. The resulting log paths and error codes such as `LogFileGiven` stay identical. Any existing tests on log-path naming should pass unchanged. There is no new behaviour that needs a new test.